The filing dialog has little test coverage. Nothing checks which action buttons its footer offers, and that set depends on the filing's capability flags, on its target (EPO or ePortál) and on whether a printout is attached. Nothing checks what kind a newly created filing gets either: it should take the kind from the creator's header when one is given, and otherwise fall back to the default from settings. I want tests that lock in both behaviours so a regression in either shows up at once. Both rules decide what users can do with a filing.

Today the filing tests only exercise one path: opening a filing and downloading its XML from the "Další" dropdown, with a wait for the downloadFileFromStream JS call. Nothing covers how the footer of PodaniDialog assembles its buttons. Those buttons depend on several inputs: the uiVytvorit, uiDotazNaPodani, uiOdeslat, uiUlozitJako and uiZmenaStavu flags on PodaniBlazor, the Cil value, and whether a report BlobFile is attached to the filing. Nothing covers the kind a filing gets when it is created through CreatePodaniDialog either. Both are conditional logic that is easy to break without anyone noticing.

For the buttons I'll write a theory with one row per interesting combination, and each row gives the expected ordered list of titles. The first is a DPH filing with actions and send enabled and target 1, which should show Vytvořit, EPO, Dotázat and Odeslat. The second is an ELDP filing that only allows save-as, with target 2, which should show ePortál instead of EPO. The third is a DPH filing with no flags but with a printout blob, which should add Tisk. Every row keeps uiZmenaStavu on, and Obnovit, Oprava and Další appear in all three lists. I compare against the title attribute of the buttons in .modal-footer, not their text, because the buttons are probably icon-only. The title is also what a user hovers over, so it is the stable identifier. Joining the titles in DOM order makes the test pin down order as well as presence. That is deliberate, because the footer layout is part of the behaviour.

OpenSubmission keeps running while the dialog is open, so I discard its task inside InvokeAsync and don't await it. The check then goes through WaitForAssertion with a five-second timeout, since the buttons appear after the data loads. The printout case has to save the BlobFile with EntityId set to the new filing's id and TypeOfBlob set to report, so that the dialog's lookup probably finds it.

For the kind, a second theory opens CreatePodaniDialog with a PodaniCreator whose Header EnumId is either null or 3, clicks Vytvořit, and checks DruhEnumId on the new filing. With 3 the filing should keep 3. With null it should get 1, which I take to be the settings default in the test data, though that still needs a look. To find the created filing I record the ids that exist beforehand and pick the one that isn't among them, using the Filing helper that the other tests in this class probably already use. I don't expect any production code to need changing for this.